When a circle is added after a BringToFront or a removal, it can receive an index that another circle already has, because numbering follows the last circle in the list. New circles should always get an index no other circle is using.

Right now GetMaxIndex returns 1 when the list is empty. Otherwise it returns the Index of whatever shape sits last in _Shapes, plus 1. That only works if list order matches index order. BringToFront moves a shape, and that likely puts a low-index circle at the end. A removal can also leave the last element holding a lower index than some earlier one. In either case the next added shape gets an index that already exists. The add path assigns shape.Index = GetMaxIndex() and then builds a label from it, so duplicates probably show up as repeated labels.

I'll compute the maximum over all shapes with _Shapes.Max(s => s.Index) + 1 and keep the empty-list guard. That guard matters because Max throws on an empty sequence. Max needs System.Linq, so I need to confirm the using is present. I'm not going to re-sort the list on BringToFront, because that order is presumably the drawing order. I'll also update the comments at the call site and in the method so they stop describing duplicate indexes.

A test should add three circles, bring the first one to front, add another, and check that the new index is 4 and is unique. It should also check that an empty list yields 1.